In the KOSTRA report export, the first column of each row is parsed as a duration, but the local variables are named `date` and `nr`. That misleads readers, since the value is a duration converted to minutes. Rename them for clarity without changing the XML output.

When `i == 0`, the code splits the cell string on a space and parses the first part as an integer. If the second part is "h", it multiplies by 60. It then writes the result as the "dauer" attribute with "einheit" set to "min". The variable holding the split parts is called `date` and the number is called `nr`. Neither name says what the value is. A reader could mistake it for a calendar date. I am renaming them to `dauer`, which matches the attribute name, and `minuten`, which matches the unit written out. That makes the hours-to-minutes conversion obvious.

This is a pure rename inside the block. Parsing, the "h" check, the multiplication and both attribute writes stay the same. No other code refers to these locals. The input handling keeps its existing assumptions, for example that there are always two tokens. An existing or new test should check that "2 h" produces dauer="120" and that a minute value passes through unchanged.